GridPoint2 hash sets and tables are built with several different comparers from EmptySets (GridPointComparer, PointComparer, GridPoints, EmptyGridPoints, EmptyTiles, BfE). Nothing ensures these agree on equality, which makes set behaviour hard to reason about. Every GridPoint2 collection should use one single shared default comparer.

In FindLargestRegion, both the overall fullSet and each per-region set are created with EmptySets.GridPointComparer. Elsewhere in the code, GridPoint2 collections pick whichever EmptySets member happens to be nearby. Some use GridPointComparer, some PointComparer, some GridPoints, EmptyGridPoints or EmptyTiles, and some BfE. The names give no sign of whether these comparers behave identically. DelegateEqualityComparer<GridPoint2>.DefaultComparer is already assigned in the scripting setup, where a comment says Default returns it directly. So the cleanest fix is to have every construction site go through DelegateEqualityComparer<GridPoint2>.Default(). That is better than choosing one of the EmptySets members to standardise on, because that would keep the odd naming and the scattered choice.

I also plan to point DefaultComparer at EqualityComparer<GridPoint2>.Default instead of BfE. Then equality comes from GridPoint2 itself. The same swap has to happen in the tile, occupancy, pathfinding, mesh-building and tile-set reading code, and in the WeightedTable. I'll correct the ReadTileSet doc comment that names GridPointComparer. One ordering risk still needs a look: if any of these sets is constructed before the registration code runs, Default() could return something unexpected. A test should check that duplicate coordinates collapse to one entry and that distinct points stay distinct in a region set.